The battle leaderboard's split-bar calculation casts both operands to float when computing the left team's share of the combined score. That is redundant and noisier than it needs to be. Please tidy the expression so it reads cleanly. The bar must still show the same proportions, including the 0.5 fallback when both scores are zero.

Right now the method adds firstTeamScore and secondTeamScore into num. If num is nonzero, it takes the left share as (float)firstTeamScore / (float)num. Otherwise it falls back to 0.5f. That share is scaled by 1000 and rounded for _progressBar.SetData, and then kept in _previousProgress. Casting firstTeamScore to float already makes the division floating-point, because C# promotes the int num to float. So the second cast does nothing. I drop it and keep the first one, because removing that one would turn it into integer division and collapse every result to 0 or 1.

Behaviour stays identical. The comment's example of 30 vs 10 still gives 0.75, i.e. 750. Both scores at zero still take the 0.5f path, so there is no division by zero. A test should pin down those two cases, plus one where one team has everything (1000).